Entities that derive from a generic base class get stored procedure names built from a type name that carries the compiler's generic arity suffix (a backtick and a number), so they look for procedures that do not exist. Separately, loading a record by ID can leave the data reader open when reading the row fails or when the record is rejected after the hash comparison, which leaks connections over time. Entities with generic bases should resolve the same procedure names as non-generic ones, and the reader should always be closed after a load, whether it succeeds or throws.

In the protected constructor of DBEntityBase I pass GetType().BaseType.Name to SpNames, which probably derives the stored procedure names from it. For a non-generic base that name is clean, but when the base is a constructed generic type the CLR reports it with the arity suffix, for example a backtick followed by 1. I want the plain name, so I take the part before the first backtick. For names without a backtick, splitting returns the name unchanged, so existing entities keep exactly the same procedure names. I prefer this to walking up to the generic type definition, because the definition's Name carries the same suffix anyway.

The load paths, one using LoadSP and one using LoadIncludingDeletesSP, open a reader via db.ExecuteReader (with or without Database.LocalTransaction), then call dr.Read and InitFromReader and, for ISecTables with VerificaBloqueados set, compare CalculateHash against Sec.HASH and throw on mismatch. db.Close(dr) only runs when none of that throws, so the outer catch sees the exception and the reader stays open. I move everything after ExecuteReader into a try and close in a finally. ExecuteReader itself stays outside the try: if it throws there is no reader to close. The exception text, the ClearPointers call and setting success to false stay as they are; only the close becomes unconditional.

Both load methods need the same treatment. Other places in the class or in list classes that call ExecuteReader probably have the same pattern and still need a look. A test should check that an entity with a generic base resolves procedure names without the backtick, that a non-generic one is unaffected, and that db.Close is called when InitFromReader throws and when the hash comparison fails, in both load paths.